In the VIP/recharge window, switching from the recharge tab to another tab, such as the yuan bao invest tab, changes the title but leaves the recharge page showing under the new page. Switching tabs should leave exactly one page visible, the one for the chosen tab. Today two pages stack on top of each other and the window looks broken. The recharge test should cover this.

The recharge test clicks the YuanBaoInvestTag inactive button and checks only that m_Title's sprite becomes "YuanBaoInvest". The cause is probably in PopUIControl's page switching. It walks its page pairs and hides a pair's page only in an else branch, so a page paired with otherPage that is not the current one can stay active. VIPMainPanel.InitPage binds no page to the page controls for pages 1 and 2, so the recharge page is never hidden. I'll make PopUIControl always deactivate pair.Value, with a comment explaining why, rather than special-casing the VIP panel. Hiding every page before showing the chosen one is harmless for windows that already worked.

In the test, I'll wait up to 100 frames for recharge.gameObject to go inactive, because the switch may take a frame. Then I'll count the active children under PanelContainer and assert there is exactly one. The count catches any leftover page, not only the recharge page. The summary comment should say the tabs show one page at a time.